The PreAuthorizationsPage code-behind does not build. Its header pulls in a long list of namespaces under the App.Common, App.Data, App.ViewModels.Generic and App.Views.Generic trees, plus a Syncfusion carousel namespace and the toolkit alerts namespace, and these probably do not resolve in this project. It also keeps an obsolete parameterless constructor that runs the XAML initialisation. This page should compile cleanly alongside the rest of the Health and Reimbursement screens being brought up, with no dead references and no stale constructor path, so the app builds and the page can be resolved and shown.

The code-behind for PreAuthorizationsPage opens with many using directives. Most of them point into namespaces such as Bravovan.SolroVo.Mobile.Maui.Source.App.Common.Controls..., App.Common.Managers.Network, App.Data.DataManagers..., App.ViewModels.Generic.MyHealth... and App.Views.Generic.Modals.Spinner. There are also Syncfusion.Maui.Toolkit.Carousel and CommunityToolkit.Maui.Alerts. The code now under construction elsewhere puts its shared pieces under Source.Common.* and Source.App.ViewModels.*, and that shape does not match these paths. So I expect most of them simply do not exist, and each one is a compile error. The class also has a constructor marked [Obsolete] that takes no arguments and calls InitializeComponent().

The build problem is mainly the dead namespaces. The page only needs a handful of imports: System.Reactive.Linq, CommunityToolkit.Maui.Core, Microsoft.Maui, Mopups.Services and App.Models.Health. I plan to keep those and drop the rest. The page builds its item templates in code, for example CreateCodeServiceItemTemplate. Before I delete each directive I still need to check that the remaining body does not depend on a type from the dropped namespaces. If a type is really used, the fix is to point at the namespace that actually holds it in this project, not to bring back the old one.

For the constructor, I want to remove it rather than keep it around with its obsolete flag. It runs InitializeComponent(), which loads the XAML. In the Reimbursements page I am moving away from that path: the XAML there binds State.Data, RefreshCommand and HasRefreshing, and the view model does not have those. That page now calls InitializeComponentFromCode() so its code-built UI binds what the view model really has. A parameterless XAML constructor on this page carries the same risk of binding to properties that are not there. It is also marked obsolete, which suggests nothing should be calling it. After removing it, I have to look at how this page is constructed and registered. If no other constructor is declared in another part of the partial class, the compiler will supply a default one that no longer runs InitializeComponent, and the page would come up empty unless its UI is built somewhere else. So I need to confirm which constructor the DI container or navigation will use.

Other files are moving in step. The Reimbursements page loses its own unused imports (Syncfusion.Maui.ListView, the backup and connectivity managers, the Serilog extension interfaces). A HealthViewModel arrives for the Health tab, covering member selection and the Timeline, Alerts and My Health tabs. The service-registration file gains a large set of manager and API registrations. This page has to fit into that same wiring, so I will check that whatever resolves PreAuthorizationsPage can still build it.

There are edge cases I need to watch. Removing a using directive can quietly change which extension method or type is picked if two namespaces defined the same name. Mopups.Services and System.Reactive.Linq stay, so any popup calls or Rx operators in the body should still resolve. If any caller still uses the parameterless constructor, removing it either breaks that caller at compile time or, if the compiler supplies the default, runs without InitializeComponent. I need to search for such callers.

For verification, the main check is that the project compiles with this file included. Beyond that, a test that resolves the page through the service container and makes sure it builds without throwing would pin down the constructor choice. A check that the code-built service item template can be created, and that its content binds without errors, would cover the part of the page that stays.